Using the ChongFeng EX (charge cannon) skill does not count toward the red-packet activity's "use the charge skill N times" condition. The counts land somewhere the activity never reads. Each use should advance the player's activity progress, so the condition and its progress bar show what the player actually did.

In the Normal state, when dayCanFirstShootCount is above zero, the skill enters the ChaoJiPao prepare and skill states. It then bumps m_SkillStats.chongfengex_uses and chongfengex_total_uses and decrements the daily count. The red-packet window now reads its skill counters from player.activityAttribute; the speed condition reads activityAttribute.SpeedSkillTimes. So a separate stats object leaves the charge condition stuck. I could point the UI back at m_SkillStats instead. But activityAttribute is becoming the single player record: NetLogic, UIMessageBox and Skill_AddSpeed all read or write it now. So I'll increment activityAttribute.ChargeSkillTimes and ContinueShotCount, mirroring the SpeedSkillTimes/SpeedCount pair in Skill_AddSpeed.

The counting stays inside the daily-allowance branch, so a use with no allowance left still counts nothing. Whether the m_SkillStats fields have any other readers still needs a look before they can go. A test should check two cases. With an allowance of one, a use raises both new counters by exactly one and leaves the allowance at zero. With an allowance of zero, nothing moves. The red-packet charge condition should then show the matching progress.